Wherever the form reads or writes the device's configuration registers (Device_SecretParam and Device_SecretParam2), every call to the Bits helpers casts the register to uint first. There are dozens of these casts across the checkbox mirroring, tab visibility, chart titles, sensor selectors and the write handlers. They add noise and hide which bit maps to which control. The bit helpers should take the register values as they are, so call sites read simply as "bit N of this register". Behaviour must stay exactly the same: same checkbox states, tabs, titles, selector indices and written register values.

Right now every read of a configuration flag looks like Bits.getBit((uint)Library.hHolds.Device_SecretParam, n), and every write looks like (ushort)Bits.setBit((uint)PARAM_ON_OFF, n, ...). The registers are probably 16-bit values: PARAM_ON_OFF is seeded directly from Device_SecretParam and then assigned ushort results. So each call widens to uint only because the helpers take uint, and the caller narrows the result back again. In UpdateHolds this happens for the inverted "sensor off" bits 6..9, for the tab hide/show logic, for the directly mirrored bits 0..5 and 11..15, for the Device_SecretParam2 pairs, and for the two combo box selectors. DrawGraph and the write handlers do the same.

The casts carry no meaning. Widening a ushort to uint is lossless, and every bit index used lies within 0..15, so the cast never changes a result. It only makes the bit-to-control mapping harder to scan, and it invites someone to cast wrongly or inconsistently later. The clean fix is to let the Bits helpers accept the register type directly, so call sites pass Library.hHolds.Device_SecretParam or PARAM_ON_OFF as is. A local variable holding a pre-cast copy of the register would also remove the repetition. But it would leave the helpers awkward for every other caller and put a second name for the same data into the form, so I prefer fixing the helper signature.

The result type needs care. comboBox_sensor_select.SelectedIndex is assigned straight from getBit, and the selector-changed handler compares SelectedIndex against getBit for bit 10. So getBit has to keep returning something int-compatible, 0 or 1. Convert.ToBoolean on that result also has to keep working. On the write side the (ushort) cast on the setBit result stays in place, so setBit can keep its current result width and the caller can still narrow it. I also need to make sure that any overload I introduce does not make existing uint callers ambiguous, and that a plain int argument still binds the way it did before.

Bit 15 deserves a specific check. It drives Params_chb_rotetescreen and is set from it on write. It is the top bit of a 16-bit register, so a helper working on the narrower type must not shift into a sign or overflow problem there. Bits 6..9 are read inverted for the Service checkboxes but drive HideTab and DrawGraph directly. Dropping the cast must not touch those negations or the "== true" comparisons, so that the tabs, titles and checkboxes stay consistent.

Besides this form, the parameter-write handlers that rebuild PARAM_ON_OFF and PARAM_ON_OFF2 and the sensor-selector handler use the same casts and should be cleaned up together. Other callers of Bits elsewhere in the project still need a look. Any that pass genuinely 32-bit values must keep compiling and behaving the same.

A test should check that getBit returns the same 0 or 1 for every bit 0..15 of a set of 16-bit values, including 0, 0xFFFF and single-bit patterns, whether the value is passed as the register type or as uint. It should also check that setBit followed by the (ushort) narrowing gives the same register value as before, for both set and clear and especially for bit 15. A form-level check could load known Device_SecretParam and Device_SecretParam2 values and assert the checkbox states, the visible tabs and both selector indices.